Every site extension exposes its single-page fetch method as getXtube, even on sites that have nothing to do with Xtube, and the lowercase name breaks .NET naming conventions. Give it a neutral, site-agnostic, properly cased name in every extension, without changing behaviour, so callers and readers aren't misled.

In this extension, GetVideo yields the result of getXtube(url), and the search loop builds a vidmax video address from each match and yields getXtube on it. That page download is made only when the caller advances the enumeration. The name looks carried over from one site's extension into all the others (clipmoon, videobash, ted, thatshow, msn, clipchef, stupidvideos, videojug). It says nothing true here and isn't PascalCase. I'm renaming it to Get rather than to a per-site name like GetVidmax, because the same method appears in every extension and a shared name keeps them uniform. It's also short, since the enclosing class already says which site it is.

Behaviour must not change. The null yield when the page has no video meta tag stays, and so does the count check after the increment. The method is public, so any caller outside these classes still needs a look. So do comments mentioning getXtube, such as the stupidvideos one. A test should confirm that GetVideo and search still yield the same items, nulls included.